The shared `DeathReason` enum has drifted into several naming styles, one per production type. Turkey broiler uses constants like `DEATH_SYSTEM_FAILURE` and `SELECTED_WEAKNESS`. Duck and layer use bare names like `CardiacDeath` and `Thin`. Chicken broiler uses `MILEZO_Broiler_Death_*`. The same real-world cause therefore goes by different names depending on the species, which makes the data layer hard to read and easy to get wrong. Every production type should refer to death and cull reasons through one consistent set of names, split clearly into deaths and culls, with no change in what gets stored or loaded.

In the turkey broiler dead-birds record, the setter walks a list of `TurkeyBroilerDeadAnimalValue` entries. It copies each `DeathCount` into a matching column-like property such as `DeathReason_CardiacDeath` or `DeathReason_Cannibalism`. Per-cause entries set `InputByReason` to true. The two general entries set it to false, so with mixed input the last entry processed decides the mode. The reverse path builds a list with `CreateDeadReason` for each of the sixteen properties, paired with an enum member, and serializes it into `DeadReasonValueList`. Both directions key on `DeathReason` members whose names are specific to this species: `DEATH_DIE`, `DEATH_CRUSH`, `SELECTED_ANOMALY`, `GENERAL_DEADANIMAL` and so on.

The root problem is the enum, not this file. Each production type has grown its own vocabulary for the same concepts, so "cardiac death" is `DEATH_SYSTEM_FAILURE` here, `CardiacDeath` for duck and layer, and `MILEZO_Broiler_Death_CardiacDeath` for chicken. I want one scheme: `Death_*` for birds found dead and `Culled_*` for birds removed by selection, plus `Death_General` and `Culled_General` for the aggregate entries. This file is one of several consumers that must move to those names. The mapping is mostly obvious. A few need care: `SELECTED_WEAKNESS` becomes `Culled_Skinny`, `SELECTED_ANOMALY` becomes `Culled_Abnormal`, `DEATH_DIE` becomes `Death_Dead`, `DEATH_PREDATOR` becomes `Death_Predators`, and `DEATH_SYSTEM_FAILURE` becomes `Death_CardiacDeath`. I have to keep every pairing identical in the switch and in the `CreateDeadReason` calls, or a count lands in the wrong property on one side of the round trip.

I could keep the old members as aliases on the enum and leave this file alone. That would preserve exactly the inconsistency I am trying to remove, and it leaves two names per value for the next reader. I am also deliberately not renaming the properties themselves. `DeathReason_Emaciated` stays even though it now pairs with `Culled_Skinny`, and `DeathReason_GeneralSelected` stays too. These properties sit on a SQLite-backed record and are probably table columns, so renaming them would mean a schema migration for no functional gain. The switch structure, the `InputByReason` rules and the comment about mixed entries all stay as they are.

The main edge case is persisted data. `DeadReasonValueList` is produced by `values.Serialize()`. If that serializer writes enum names rather than numeric values, rows saved under the old names would fail to map back after the rename. The same applies to any payload coming from the API layer. I need to check how `Serialize` and its counterpart handle enums, and whether the numeric values of the merged members stay stable. If names are written, a conversion or tolerant reader is required. I am also adding `using System;` alongside the same change in the sibling files. It is probably harmless, but I should confirm nothing in this file now needs it or conflicts with it.

Beyond this file, the duck broiler, layer commercial and chicken broiler records switch over the same way, and further consumers of `DeathReason` across the project need the same sweep. That includes view models, API mappers, resource lookups keyed by enum name, and reporting. The compiler will flag most of them once the old members are gone. Any string-based lookup will not be flagged, so those need a text search.

A test should construct a turkey record with distinct counts for all sixteen properties, serialize, deserialize, and assert each count returns to the same property. It should also assert that each property maps to the expected new enum member. It should pin down the `InputByReason` rule: per-cause entries alone give true, general entries alone give false, and a mixed list follows its last entry. Finally, it should load a value list serialized before the rename to prove stored data still reads correctly.